The loop variables in the kitten-care scene manager have meaningless names: `i` for a progress flag and `gio` for a ribbon clone. They make the code harder to read. This matters all the more because `i` is also used nearby as a ribbon index. The names should say what each item is, with behaviour unchanged.

In `Update`, ManagerSceneKittenCare walks the `progress` array with a bool named `i` and returns as soon as one flag is false. In the ribbon method it hides every entry in `RibbonClone` through a variable named `gio` before it instantiates `RibbonPrefabs[i]`. The same method also uses `i` as the prefab index and position offset. So a reader sees the same letter meaning a boolean in one place and an integer in another. I'll rename the flag variable to `done` and the clone variable to `clone`. The sibling managers (SceneManager, RoomManager, LevelFiveManager) and NailCutterScript get the same treatment, so the early-return check reads identically everywhere.

This is purely a rename inside `foreach` scopes. Nothing outside the loops refers to these variables, so behaviour doesn't change. The early return still triggers on the first false flag, and old ribbons are still deactivated, not destroyed. No new test is needed beyond confirming that the project compiles and that the scene still completes and shows only the newest ribbon.